In the fast simulation manager, a few names no longer say what the code does. The local holding the waypoint position in the table-distance calculation is called a grid position, and the counter check that only tests whether the counter's total order quantity is above zero has a long name about secondary items and valid food. Rename these so the code reads plainly, with no change in behaviour.

The average-distance helper takes the waypoint's transform position and sums its distance to each table in validTableCells that has a chair. It then divides by the full count of validTableCells, not just the chaired ones. Calling that point `gridPosition` is misleading, because it is the waypoint, probably the door customers enter from, so `doorPosition` fits better. Likewise, `SecondaryItemIsValidFoodForCounterCell` only returns whether `counter.TotalOrderQuantity > 0`. It never looks at a secondary item, so a short name like `CounterHasFood` matches what it does.

This is a pure rename. I leave the divide-by-all-valid-cells behaviour and the quantity test exactly as they are. The method is private, so its callers should only be the two counter loops in this class, and I update both. It is still worth a project-wide search in case anything refers to the old name by string. No new test is needed beyond confirming that existing simulation results are unchanged.